On Mono, the embedded-audio group buttons in the audio multiplex form do not show which groups are on. A flat button's checked colour is drawn only while the button has focus, so operators cannot see the active groups. Each group that is on should always show the active background colour. Each group that is off should show the normal one.

When a group is toggled, the form handles EmbedGroupChanged. It finds the changed AudioMuxControl in multiplexerControl and sends a command only if the value differs from the stored parameter. Nothing in that handler restyles the buttons. The checked look is left to the flat CustomCheckBox rendering, and on Mono that rendering shows only while the button is focused. The handler already looks up the changed control, so I'll call UpdateButtonStyle on changedControl.Controls there. Each button's BackColor then follows its checked state, using Settings.Default.ButtonActiveBackgroundColor or ButtonNormalBackgroundColor. Setting an explicit colour does not depend on platform focus drawing. I'll also drop the Fill dock on tblAudioMultiplex in the designer.

The test should pin this down without focus. It builds an AudioMuxForm and takes audioMuxControl3 and its groups array through reflection. It calls SetGroup(3, true) and checks that groups[3].BackColor is the active colour. It then calls SetGroup(3, false) and checks that the colour goes back to normal. SetGroup from RefreshValue raises the same event even when the value has not changed. In that case the colour should still be refreshed while no command is sent.